While a chest is being searched, goods that an enemy drops can roll out at the player's feet. The player then touches them, and they are nearer than the chest. At that point the search should simply pause: nothing should throw during the game's fixed update, the searched amount should stay where it was, and the chest should keep its loot count. Once the goods leave the player's reach, the chest should become the touched object again, and the search should resume and run to its end, filling the chest. I also want a test that keeps this behaviour in place.

Today a search starts when the player uses a chest. `GameManager` advances it on fixed updates, and `CheckLoot` reports the progress. `GetNowTouch` tells what the player is touching. A `DropItem` claims that slot on `OnTriggerStay2D` and gives it up on `OnTriggerExit2D`. What I need to confirm is how the fixed update behaves when the touched object is goods rather than the chest being searched. It probably reaches for chest data on whatever is touched and fails there. It could also let the search run on, or reset it. The wanted rule is a hold: progress frozen, `lootCount` unchanged, no error logged from `GameManager.FixedUpdate`, and the search finishing normally once the chest is touched again.

I would rather pause than cancel. Cancelling would punish the player for a drop they did not place, and they would have to search the chest again. Continuing the search while something else is touched would break the link between the touch and the chest being searched. Holding is the least surprising choice, and it keeps the already-searched ticks. When the goods leave, touch has to fall back to the chest without the player pressing the use key again.

The test sets `lootMaxTime` to 100 and starts a search, then runs 10 ticks and checks that progress sits strictly inside the range. It then pools a drop item at the player's position and sends the stay trigger. It asserts that the goods are now the touched object and that no new `GameManager.FixedUpdate` errors appear over 150 ticks. It also checks that `CheckLoot` is unchanged and that `lootCount` is still 1. After the exit trigger, the chest must be touched again. After 100 more ticks, `lootCount` must be 0 and the chest's bag must hold 117 entries. Finishing the search opens a bag window, which the test grows only as far as closing it. Separately, the bag test's `Node` helper moves out of its local scope and becomes a private static that `InBag` and `Point` share.